Two things in the menu misbehave. The "show AdMob interstitial" menu action plays a Startapp rewarded video instead of an interstitial. In level selection, the page index survives a scene reload but the visible page does not. After reloading, the page on screen no longer matches the remembered page, so paging goes wrong. The menu should show an interstitial, and the level-selection screen should reopen on the page the player left.

Today the ad menu's showAdmobInterstitial calls AdsManager.Instance.ShowStartappRewardedVideo. The table of menu-to-AdsManager calls in MenuTests pins that mistake. Its entry has to expect ShowInterstitail, the same target the ShowInterstitial entry already uses, once the menu method calls it. LevelSelection keeps currentPage as a static field, so the value outlives a reload. Which page GameObject is active, though, probably comes from the scene's saved state. NextPage and PreviousPage turn off pages[currentPage] and turn on the next or previous page, so after a reload they act on a page that may not be the visible one. I could reset currentPage to 0 on load instead. But keeping the player's page is friendlier, so I'd rather have a Start that activates only the page matching currentPage.

The existing test goes PreviousPage to Page3 and then NextPage back to Page1. I want to keep that round trip. After it, the test should step back to Page3 and reload scene 2 with Play.Load(2, "tutorial=4 levels_played=1"). It should then assert that Page3 is active and Page1 is not, and that NextPage still leads to Page1. This shows the reload restores the visible page and that later paging toggles the correct objects.